This file has small readability problems. The out parameter of `complete` is misspelled "strRecevice". A flag check is written as a comparison with false instead of a plain negation. Fix both so the file matches the typo and style cleanup going on across the project. Behaviour must not change.

In this file, `complete(out string contentType, out MemoryStream memStream, out string strRecevice)` carries a misspelled out parameter name. It is assigned in three places: the empty-string default at the start, the copy of `strResponseMessage`, and the empty-string fallback in the else branch. Renaming it to `strReceive` means touching all three. The timeout check `if(m_TimedOutFlag == false)` reads more naturally as `!m_TimedOutFlag`, which is equivalent for a plain bool. Nearby code is getting the same treatment, for example "recevied" becomes "received" and `== false` becomes `!` elsewhere.

A parameter rename does not break callers that pass arguments by position with `out`. A C# caller using a named argument would break, so I still want to grep call sites for `strRecevice:`. I am deliberately leaving the public `ReceviceData` type and its properties alone, because renaming those would affect consumers. No new test is needed. Existing coverage of `complete` should still show the same string output on both the success path and the empty path.